Deleting a theme sometimes does nothing and gives no explanation. For example, when it is the only theme, the folder and list stay unchanged and the user gets no feedback. Any failure during theme deletion should show the user an error message with the reason, not be silently ignored.

Right now the theme deletion routine wraps its work in an empty catch. When the theme being deleted is the current one, it picks a replacement: the second entry if this theme comes first in the list, otherwise the first. With only one theme, the index lookup throws. Failures in the rest of the block, such as removing the folder or rebuilding ThemeDirectories, are also swallowed. The user sees nothing happen and has no idea why.

I could add a guard for the single-theme case. But the bare catch hides every other failure as well, so reporting whatever exception arrives covers all of them at once. I'll catch Exception and pass ex.Message to the InformationMessage resource's ShowInformationMessage, with the "Error" resource as the title. This matches how the theme-creation routine is being changed. The catch still leaves the folder and list unchanged, and the comment needs to say that it now shows the error. A test should delete the only theme and check that the message appears and that ThemeDirectories is untouched.